The progress column draws a bar that does not match the cell value: the fill comes out ten times too large, so ordinary values probably overfill or saturate the bar. The fill should track the value correctly for double, float and int cells, so the grid shows real progress.

In DrawProgressBar, the value from ProgressColumn is turned into a number by multiplying it by 100, whether it is a double, float or int. ProgressColumn.Minimum is then subtracted, and the later code divides by 10 once, plus once more for each unit of |Minimum|. With that division, a factor of 100 leaves the result ten times larger than the fill needs. I will use a factor of 10 instead, in all three type branches, and update the comment above them. I am keeping the order the same, with scaling before Minimum is subtracted, so the division step does not change. Changing the divisor would also work, but it would tie the fix to the Minimum-dependent loop, which I would rather leave alone here.

Values of any type other than double, float or int still start from a progress of 0 before Minimum is subtracted. The display text from GetDisplayText does not use the scaled number, so the label stays as it is. Related fixes to the track-bar clipping and vertical offset in sibling columns go in with this, but they are independent. A test should fix the drawn fill width for a double value with Minimum 0, check that equal int and double values draw the same bar, and cover one case with a nonzero Minimum.